Custom absence requests are supposed to accept a number of hours from zero up to 168, which is seven full days, with a null value skipping the check. Validation of that property does not behave as documented today. Requests within the limit should validate, and anything above 168 hours should be rejected with an ordinary validation failure. A test should lock this behaviour in, so that custom absence creation stays dependable.

The NumberOfHours property on CreateCustomAbsenceWorkflowBindingModel carries a Range attribute typed as TimeSpan, with bounds "00:00:00" and "168:00:00". The doc comment says the intent is zero to 168 hours. The problem is how RangeAttribute turns those strings into TimeSpan values. As I understand TimeSpan parsing, in the hh:mm:ss form the hours component must be below 24, so "168:00:00" is not read as 168 hours. It probably fails with an overflow the first time the attribute runs, so validating this property throws instead of returning a normal validation result.

The clean fix is to write the upper bound in the day-qualified form, "7.00:00:00". That is exactly 168 hours and parses without ambiguity. I keep the attribute and only change the maximum string. A custom validator or an hours-based integer property would also work, but either would change the model's shape for no gain. The doc comment already describes the right range, so it can stay as it is. Nullable handling also stays the same, because a null value is still skipped by the Range check.

The test should call the validator directly on the property through a ValidationContext with MemberName set to NumberOfHours. This isolates the attribute from the rest of the workflow machinery. It should assert that exactly 168 hours passes, which pins the inclusive upper edge, and that 169 hours fails. Both checks go through Validator.TryValidateProperty, so a parse exception would make the test fail rather than hide the problem.